When a projector recv or send watch thread is stopped just after its loop has ended and disposed its cancellation source, Stop calls Cancel on a disposed source and throws ObjectDisposedException. Stopping should never throw. It should behave the same as the mail and update-web-server threads.

Both Stop methods in the projector file set IsThreadExit and then call CancelTokenThreadExit.Cancel() if the source is non-null. There is no guard for a source that the loop has already disposed. The other threads solve this by copying the field into a local, null-checking it, and swallowing ObjectDisposedException. Each of them repeats the same lines, so I am moving that logic into one static helper on the common base thread class, CancelThreadExit. All callers will use it. I prefer that to pasting another try/catch into each projector Stop, because it keeps the rule in one place.

Passing the field as an argument reads it once, so the helper checks and cancels the same reference. The order stays as it is: set the flag first, then cancel. A loop that wakes on cancellation then sees IsThreadExit already true. I still need to confirm that these projector classes derive from the base type, or else qualify the call. A test should check that Stop before Start, Stop after the loop has disposed its source, and a normal Stop all return without throwing, and that the flag is set.